When I edit a sensor parameter for node 07, sensor 1 on the configuration screen and confirm it, the application does not register that anything changed. This applies to the sensor info and location text, display and permitted max/min, percent, ADC A/B, coefficients A/B, voltage max/min, averaging point and count, and ADC permit. So the parameter set still looks unmodified, and edits can be lost or never reach the save step. Every confirmed edit on this screen should mark the parameters as changed, the same way it should for the other node/sensor screens.

Right now each node 07, sensor 1 commit handler follows one pattern. It checks the edit text box, and inside a guarded block it writes the parsed value into the matching field of PDAT_M1Parameter.Remote[7].Sensor1. Then it refreshes or re-shows the label and disposes the text box. The text fields SensorInfo and SensorLocation also rebuild their label text from FormatlabelConNodeSensorInfo or FormatlabelConNodeSensorLocation. None of these handlers records that the parameter object was modified. Whatever decides whether there are unsaved changes therefore sees nothing, even after a value has been overwritten.

The fix is to set PDAT_M1Parameter.ParamChanged = true in every one of these commit paths. That means SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. I place the assignment straight after the guarded block that writes into Remote[7].Sensor1, before the text box is disposed and the label is restored. Each handler reads the same way, and the flag goes up in the same step where the field is committed.

There are other ways to do this. One is to compare the whole parameter structure against a snapshot when saving or closing. Another is to have the Sensor object raise the flag from its own setters. Either would mean changing the data classes and every place that fills them, including loading from file, which should not count as a user change. The handlers already form a single, obvious commit point per field. The same edit is going into the node 06 sensor 0, node 00 sensor 1 and node 03 sensor 0 handlers too, so doing it here keeps all these screens consistent.

One edge case matters. The flag is set outside the guarded block, not inside it. It is therefore raised whenever an open edit box is committed, even when the guard skips the write. I don't have the exact conditions in front of me here, but they are probably parse or range checks. That means the flag can report a change that did not happen. This behaviour is worth noting for whoever reads the flag. The numeric fields use different parsed types (dParam, fParam, iParam), but none of that affects the flag. The label refresh for the text fields still reads from the stored field, so what the user sees is unchanged.

Beyond this file, the other node/sensor screens need the same treatment, since each screen has its own copy of these handlers. I still need to check where ParamChanged is declared and where it is reset. It should probably be cleared after a successful load and after a save, or the flag will stay stuck on. The code that acts on the flag also needs a look to confirm it is in place, such as a save prompt or an enable on a save button.

A test should load parameters and confirm the flag starts false. It should then open and commit each of the sixteen fields for node 07, sensor 1 one at a time and assert the flag becomes true, resetting it in between. It should also check that the stored value in Remote[7].Sensor1 and the label text still match what was entered. A separate case should commit an input the guard rejects, so that the flag's behaviour for a skipped write is pinned down explicitly.